The push-button handlers in the CYNAP client module do not agree on what to call their signal-argument local. The handlers for opening files, upload delete, aborting a browse line, and the upload-to-FTP/USB/cloud/NETDRIVE0–6 buttons use one name, while the later NETDRIVE and window handlers use `__SignalEventArg__`. The current name also looks a lot like the `__context__` execution context in the same method, which makes the code harder to read and search. Every handler should use the same name. Behaviour must not change at all.

Each of these push handlers follows the same pattern. It casts `__EventInfo__` to `SignalEventArgs` and stores it in a local called `__context__eargs`. It passes that local to `SplusThreadStartCode` to get the `SplusExecutionContext __context__`, and hands it to `ObjectFinallyHandler` in the `finally` block. `BROWSELINE_ABORT_OnPush_146` uses it once more, in `Functions.GetLastModifiedArrayIndex`, to find which row's abort button fired. The comment there says that index goes straight into DOWNLOADS or UPLOADS. The `catch` clauses in this file already bind the exception as `e`.

Nothing is broken at runtime. The trouble is readability and consistency. `__context__eargs` and `__context__` sit on neighbouring lines and differ only by a suffix, so it is easy to misread which object is passed where. The handlers from `UPLOAD_TO_NETDRIVE9_OnPush_162` through `BROWSE_CLOSE_WINDOWS_OnPush_165` already call `ObjectFinallyHandler(__SignalEventArg__)`. So the module currently has two conventions for the same concept, and a search for `__SignalEventArg__` misses the sixteen handlers from `_144` to `_159`.

I could instead rename the later handlers to `__context__eargs`. I prefer `__SignalEventArg__`. It names the type it holds, it no longer looks like `__context__`, and it matches the double-underscore wrapping used by `__EventInfo__` and `__context__`. The same tidy-up should cover the neighbouring files so the whole module reads one way. There, the wait callbacks' `__splusWait` becomes `__LocalWait__`. The catch variable `__e__` becomes `e`, matching this file. The for-loop bound locals take the `__FN_FORSTART_VAL__1` form with a double underscore before the index. Other files in the module probably need the same pass, and I need to check them one by one.

The risky part is completeness. Inside each handler, every reference has to move together: the declaration, the `SplusThreadStartCode` argument, the `finally` argument and, in the abort handler, the `GetLastModifiedArrayIndex` argument. A missed reference to the old name will fail to compile, which is good. The reverse case is less friendly. If the class or a base type had a member called `__SignalEventArg__`, a half-done rename could compile and silently bind to that member. That would mean the wrong array index in the abort handler or the wrong object released in `finally`. I need to check that no such member exists. The `catch` variable `e` must not clash with the new name, and it does not. The short NETDRIVE0–6 handlers only touch the local in the start and finally calls, so they are simple. I also have to keep `__context__` itself exactly as it is, because the `SourceCodeLine` assignments and every callee depend on it.

I am not changing the control flow, the casts, the `return this` or the handler signatures. The handler numbering from `_144` to `_159` stays as it is, so any event registration that refers to these methods by name is unaffected.

For verification, the module must compile cleanly. After that, behaviour should be identical. Pressing an abort button on a given row should still abort that row in whichever list is showing, because the index still comes from the same event-args object. Each handler should still reach `ObjectFinallyHandler` with the object it started with, including when the body throws and `ObjectCatchHandler` runs. A quick search for `__context__eargs` and `__splusWait` across the module should find nothing, which confirms the naming really is uniform.